Error reporting in the BACnet client's failure helpers is routed through the scheduler, even though the scheduler is not the logging component. Failure messages and exceptions should be recorded through the dedicated log writer, consistent with the rest of the codebase, so logging no longer depends on scheduling.

The two failure helpers in BacnetClient set an error status and then return a failed OpResult. One returns a failed result carrying a value and a TransferStatus; the other returns a failed TransferStatus. Today both fetch the scheduler through ServiceLocator.GetScheduler() and call SetErrorStatus on it, passing the exception when there is one and false in both branches. Logging is a separate concern from scheduling. The same pattern appears in many other call sites, covering LogException, LogError, Trace, PrintLog, and LogInformation. So the fix is to switch every logging call to a service locator accessor for the log writer, ServiceLocator.GetLogWriter(), and not to patch only this file.

I keep the calls and arguments as they are, including both SetErrorStatus overloads, the exception/no-exception branching, and the returned ServiceException. Whatever GetLogWriter returns probably needs to expose SetErrorStatus with both signatures, and that still needs a check. These helpers call it without a null guard, unlike some other sites that use ?., so the log writer must always be registered. A test should confirm that each helper records the error through the log writer and still returns a failed result wrapping the message and inner exception.